The client-side proxy for deleting records does not send a real HTTP DELETE. It sends a POST whose body is the word "DELETE", and the server's Delete action accepts POST to cover for this. The listing proxy also forwards Where and Order filter text into the query string unencoded, so values containing spaces, "&", "=" or quotes break the request. Both should behave correctly.

In the proxy's delete method, `client.UploadString(new Uri(...), "DELETE")` looks like it sets the verb, but with two arguments it resolves to the overload taking an address and data. So the call POSTs the literal string "DELETE" as the body. That is probably why the server-side `Delete(int id)` carries both `[HttpDelete]` and `[HttpPost]`. I'll switch to the three-argument overload (address, method, data) with an empty body so the verb really is DELETE. Then I'll drop `[HttpPost]` from the action, leaving `[Authorize]` and `[HttpDelete]`. Any other caller that still POSTs to Delete will stop working, so I need to search the project for such callers before removing the attribute.

In the listing proxy, `Where` and `Order` are appended to the `ListaSelAll` URL as raw text. A filter like `Name = 'a&b'` splits into extra query parameters or gets mangled. Wrapping each value in `Uri.EscapeDataString` encodes them as single parameter values, and the server's binder decodes them. I'm keeping the existing rule that empty values are omitted. Tests should check that Delete answers a DELETE and rejects a POST, and that Where and Order values with spaces, `&` and `=` reach the server unchanged.